The target-selection code in the battle simulator uses local names that don't say what they hold. `prefferedTarget` is misspelled, and it is really just the first eligible enemy in list order, not a preferred one. `lowestHP` holds the friend with the lowest HP percentage, which is easy to confuse with the neighbouring `lowestHpp` value. Rename these locals so the code reads accurately. Targeting behaviour must stay exactly the same.

In the `enemy`/`all_enemies` branch, the loop records the first enemy that passes the `only_alive` filter. When the result list ends up empty, that enemy is added as the fallback, and the comment above the fallback already says so. The name `prefferedTarget` suggests some preference logic that doesn't exist, and it is misspelled, so I'm renaming it to `first`. In the `friend_lowhpp` branch, the variable `lowestHP` holds a `Fighter` while `lowestHpp` holds an int. The two names differ only in one letter's case and in the trailing p, which invites mix-ups. I'll call the fighter `lowest` and leave `lowestHpp` as it is.

This is a pure rename of locals inside one method. I considered a larger cleanup, such as fixing the `result.Count == 0` fallback or the `< 100` check. I'm leaving both alone because they are behaviour, and this task is only about naming. The tie-breaking stays untouched: the strict `<` keeps the earlier friend when HP percentages are equal. The `f == me` skip is also unchanged. The new names have to avoid colliding with anything else in scope in each `case`. A local `first` or `lowest` elsewhere in the switch would conflict, since case sections share one scope, so that needs a quick check. Existing targeting tests should pass unchanged. If coverage is thin, a test should confirm the fallback to the first living enemy, and that no heal target is chosen when every other friend is at full HP.